The data-access classes in BrasaTec.AcessoADados group their methods under section comments and region names that cite issue numbers, such as "Issue 8 (reports)", "Issue 12 (NF-e)", "Issue 11 (orders)", "Issue 16 (e-commerce)" and "#region Venda balcão (issue 13)". Those numbers mean nothing to someone reading the code. The headings should name only the functional area, like Reports, NF-e, Orders or E-commerce, and behaviour must stay exactly as it is.

In this company data-access class, the methods are grouped under plain line comments. RetornaEmpresaPorCodigo sits under "Issue 8 (reports)", the _DadosNFe query under "Issue 12 (NF-e)", RetornaUFEmpresa under "Issue 11 (orders)" and RetornaDadosDaEmpresa under "Issue 16 (e-commerce)". Each heading already carries the area in parentheses, so I keep that word and drop the issue number. The headings become "Reports", "NF-e", "Orders" and "E-commerce", matching the capitalisation used elsewhere. I could delete the headings entirely, but they help readers navigate long classes, so I keep them. Only comment text changes. No SQL string, parameter or method signature is touched.

The same pattern appears in the sibling classes: client, sales, order items, stock and SKU. It also shows up inside #region names like "Venda balcão (issue 13)", "Pedido de facção (issue 15)", "Cadastro de SKUs (issue 7)" and "Movimentações, saldos e imagens (issue 10)". Those need the same treatment so the naming is consistent. For region directives only the label text changes, and every #region keeps its matching #endregion. One heading in the order-items class reads "Issue 11: the order's items" and has no parenthesised area, so it becomes "The order's items". Nothing here changes behaviour, so no new test applies. The check is that the project still builds and that a search for "Issue " or "(issue" across the data-access layer finds nothing left. Other files may still hold such references and need a look.